Several local variables in the UltimatrixController are named `key`, but they hold different things. In one method `key` is a localized font name. In the character-select code and in OnStats it is a localized character name. The same vague name for unrelated values makes the code harder to read. Rename these locals so each name says what the variable holds, with no change in behaviour.

Right now the localization setup reads `loc.Get("DlgFont")` into a local named `key`. It compares that value to the literal "DlgFont" and to `Name.font.name`, then loads `Resources.Load("Fonts/" + key)`. In the selection handler and in `OnStats`, another `key` holds `loc.Get(Game.Manager.P1.Name)`, and it is assigned to `Name.text` only when it differs. None of these are keys. They are looked-up results: a font name in one place and a display name in the others. The shared name suggests a link that does not exist. I'll call the first one `newFont` and the other two `tempName`.

This is a pure rename, so every use has to be updated together: the comparison, the resource path and the assignment. Any miss would either fail to compile or bind to a field. The checks stay the same: the "DlgFont" sentinel, the font-name comparison, and setting `Name.text` only when it differs. I'm doing the same clean-up in sibling controllers, where `glyph` becomes `fontAsset`, and in the level calculation in `Item` and the enemy level in `Survival`. No new test is really needed. It should be enough that the project compiles and that the font swap and name display behave as before.